In the parameter zone control, the zone-type combo still picks item images through its internal method. That setting is out of step with how the other CalreVo combos are set up. The combo should use the standard image selection so its list displays and behaves like the rest.

Today the designer setup of ctlZoneParametrable configures cbo_typeZone with ItemImageMethodSelection set to eItemImageMethodSelection.Internal. Its ImageList is explicitly null, and Item0ForeColor, LabelText "de Type" and the other settings sit beside it. With no image list assigned, the internal selection probably has nothing useful to draw from. It also ties the control to a behaviour the newer CalreVo combos, such as the one in the new type-choice dialog, do not rely on. The surrounding work moves code onto CalreVo namespaces, which is probably why this setting shows up now.

I switch the value to Standard and leave every other property as it is, because the problem is only the selection mode. I will not attach an ImageList or drop the property; that would change more than needed. I still need to look at whether any code in the control sets item images itself and depends on the internal mode. A test should load the control and check that cbo_typeZone lists its types, that the blue first item and the "de Type" label still show, and that choosing a type works.